Two hair styles, hair types 8 and 10, are drawn without their back-hair layer. In this fallback path the player sprite treats every hairstyle as having no back hair. These two styles should render their back hair so the character looks right from behind.

In the else branch of PlayerSpriteConstruction's hair setup, tempBackHair is copied from tempHair and hasBackHair is forced to false. That means any hairstyle reaching this branch never gets a back-hair sprite. Hair types 8 and 10 have a back layer that should show, and this is probably where it gets dropped. I want to keep tempBackHair = tempHair, so those styles reuse the same hair sprite set for the back, and only change the flag.

I'll set hasBackHair from a direct check on playerStatsReferenceTemp.hairType being 8 or 10. The alternative is to route these types through the other branch, but that branch's condition handles more than this one need, so a narrow check is less risky. The male offset check that follows is left alone. Something I still need to look at is whether the code downstream that reads hasBackHair expects a separate back sprite, or can take the shared tempHair set. A test should check that types 8 and 10 turn on back hair in this branch and that neighbouring types, such as 9, stay off.